Panels such as areas, area embeds and foundations cannot be handed to code that works on any 3D polygon. Examples of that code are the polygon comparisons, the inset (shrink) operation and copying into a standalone polygon. Panels should be usable as polygons directly, in vertex order, with no hand-made conversions at each call site.

Panel today implements IVertexBoundary and exposes CornerPoints as an IEnumerable<IPoint3D> over mVertices, plus CornerCount. The shared polygon helpers take IPolygon3D, whose CornerPoints is an IReadOnlyList<IPoint3D>. Examples are the IPolygon3DExtensions comparison, the new Shrink, and the Polygon3D copy constructor. A panel can't be passed to any of these. Panel already has CornerCount with the same shape, so the only mismatch is the type of CornerPoints.

I'll add IPolygon3D to Panel and implement its CornerPoints explicitly, returning mVertices. A List<Vertex> serves as an IReadOnlyList<IPoint3D> through covariance. I'll keep the public enumerable property as it is rather than retyping it, so existing callers and IVertexBoundary's contract don't change. Nothing is copied, so the polygon view follows later SetBoundary calls. A test should check that a panel cast to IPolygon3D gives back its vertices in order, and that Polygon3D(panel) copies them. I still need to check whether IPolygon3D requires any other members, such as Area or AreaVector, before this compiles.